Row and column commands on a matrix work with +, -, / and the other operators but not with multiplication. Typing m[r1*2] or m[r2:r1*2] for m=1,2;3,4 should scale the named row (giving 2,4;3,4 and 1,2;5,8), and the same should hold for columns, but "*" is not recognised. Every arithmetic operator should work the same way here.

In ClsMatrix, the row and column command parsers walk the text after the row or column number, one character at a time. The walk stops at the first character matching the Like pattern "[+-/~^]", which splits the index from the operator and operand. Inside brackets, "+-/" is read as a range from "+" to "/". That covers "+", "-" and "/", but "*" sits just below "+", so it never matches. For r1*2 the scan runs to the end, and the "*2" part is taken as part of the index rather than as an operation.

The fix is to put "*" at the start of the class, where it is a literal, so the range and the other operators still match as before. The same loop appears four times: rows and columns, each in the single form (kind) and the two-part form (Sp(1)). All four need the change, or row and column commands would behave differently. Tests should pin down m[r1*2], m[r2:r1*2] and m[c2:c1+1], and check that the existing +, - and / forms still give the same results.